Saving or processing a document crashes with a null reference when the document type has no module configuration loaded. The deadline step should still run when the document type itself generates deadlines, and should simply skip the module check when no configuration exists.

Right now the condition before Documento.InserisciScadenza reads TipoDoc.GeneraScadenze and then ModuliConfig.GeneraScadenze. C#'s || short-circuits, so when the document type already has GeneraScadenze equal to 1 the module config is never touched. The crash happens only in the other case: the type does not generate deadlines and ModuliConfig is null, so the second operand dereferences null. That is probably the situation for documents with no module configuration associated.

I want a null guard inside the second operand, so a missing config counts as "does not generate deadlines" and the overall logic stays the same otherwise. I could set ModuliConfig to a default object earlier, but I'm not sure where it is loaded or who else reads it. A local guard is the smallest fix. I should still check other uses of ModuliConfig in this method for the same problem. Tests should cover three cases. A null config with the type flag at 1 still inserts deadlines. A null config with the flag off skips the insertion without throwing. A non-null config with GeneraScadenze 1 still triggers the insertion.